Several test classes each build the service's task runners by hand. Every one repeats the same reflection call with a hard-coded type name in the ServiceApplication namespace. I want one shared way to create any runner by name, so a namespace or construction change is made in a single place and cannot drift between tests.

In this test class, CreateDispatcher builds ExecutionDispatcherRunner through Activator.CreateInstance on a type looked up from the Program assembly, passing true so the non-public constructor is allowed. Another test class has its own private CreateRunner(string name) that does the same thing with a name. The repository monitor tests inline the full expression twice. So there are four copies of one reflection recipe, and the full namespace string "Privobex.BuildMaster.Windows.ServiceApplication." is spelled out in each.

I'll make the name-taking version an internal static method on this class. CreateDispatcher becomes a one-line call to it, and the other class's private copy goes away in favour of DeploymentTests.CreateRunner. Internal is enough because the callers live in the same test assembly. A separate helper class would be tidier, but this class already owns the dispatcher helper, so keeping it here is the smaller move. If a name is wrong, GetType returns null and CreateInstance throws; that's no worse than today. The existing tests for the event listener, the dispatcher and the repository monitor should pass unchanged, and that confirms each runner still gets built.